Two comments in the style preview code refer to "the parent" when they mean the main window, reached through MainForm. That is misleading, because this dialog may not actually be parented to it. The comments should name the main window plainly, so readers know which object's current Bible is involved.

The constructor tries to load SampleBible from "sample.bib" and swallows any failure. The comment there says ShowStyle then previews from "the parent's" current Bible. Further down, the branch that renders the sample saves MainForm.BibleCurrent into tmp, assigns SampleBible, calls MainForm.tMainPaintVerses(0, 6, rtbContent1), and then restores the original. Its comment warns against leaving "the parent" showing the sample. In both places the object involved is MainForm, the main window. "Parent" suggests a Windows Forms parent or owner relationship that the code never relies on, so a reader could look in the wrong place.

I only reword the two comments to say "main window". I leave the code alone, including the swap and restore of BibleCurrent and the empty catch, so behaviour stays the same. No test is needed, and no other file or comment changes with this.